In the scene built for the main menu in tests, ticking the Shadows checkbox in Options does not work properly. The checkbox changes what the main camera shows, but the game probably cannot find this scene's camera. The menu tests should be able to toggle Shadows and see it take effect.

BuildMainMenu makes its camera with MakeCamera under the name "Main Camera", placed at (0, 1.5, -6) and looking at (0, 1, 0), and hands it to MakeSpeechPopup. The Shadows checkbox in the options changes the quality level and what the camera shows. It reaches the camera through Control.GetMainCamera, which probably looks the camera up by the name "Camera Main", as the game's own scenes use. With the test name, that lookup probably fails, so toggling Shadows in the menu test breaks or does nothing.

I could change GetMainCamera to use Camera.main or a tag instead. That would change game code to suit a test scene, so I would rather rename the camera to "Camera Main". I'll add a comment saying why the name matters. I still need to check that nothing in the test scenes looks for "Main Camera" by name. The menu test should toggle "[ ] Shadows" and then find "[x] Shadows" without an error.